The parameter file writer and reader in XA_PTC1 do not handle the wide slider setting. Reading always expects exactly six data types and ignores the type count stored in the file. That means a file carrying the wide slider value cannot be loaded back correctly. Separately, if the output file cannot be opened, saving fails in an ugly way. The wide slider value should round-trip, and a failed open should not crash the save path.

In the save routine, the StreamWriter is constructed before the try block. If opening the file with shift_jis encoding throws (bad path, file locked), the exception escapes before the catch/finally can handle it. I'll declare sw as null, construct it inside the try, and only close it in finally when it is non-null, so the existing error handling covers the open too. I considered a using block, but it would reshape the existing try/catch/finally around a large body. The null-guarded finally is the smaller change.

In the reader, the line after the header is parsed into nBuf with a comment saying it is skipped, and the loop hard-codes nType < 6. I'll make the loop run to nBuf instead. That lets a file announce a seventh type, and I'll add a case 6 that reads the next line into p_Param.nWideSlider.

Bounding the loop by a file value has edge cases. If the count is empty or non-numeric, TryParse leaves nBuf at 0 and the loop simply reads nothing. A count larger than the data present makes ReadLine return null, so Replace throws. The surrounding handling needs checking for that case, and so does whether the writer already emits the seventh block and the right count.

Tests should cover a round-trip of nWideSlider, a file whose header declares six types, and a truncated file being rejected rather than crashing.